Two doc comments in the admin request/response contracts still carry internal tracking labels: a "Wave-19.4.2" release-wave tag on AdminLoginRequest.ClientVersion and a "BUG-tc7i" ticket tag in the culture-list summary. These labels mean nothing to anyone reading the contracts and add noise. Remove them so the comments read cleanly, while keeping every technical and protocol reference intact.

The inline comment on AdminLoginRequest.ClientVersion opens with "Wave-19.4.2". The summary describing the five normalized BCP-47 culture codes, one per account role, tags its version note as "2.0.45 BUG-tc7i". Neither label tells a reader anything about the wire contract. What matters is already in the prose: the ClientVersion value is recorded only after username, password and TOTP all pass, and the culture summary points to the protocol section references. I'm removing just the two labels. I'm not rewording anything else, because the version markers like 2.0.45 and 2.0.48 and the document section pointers are still useful anchors.

This is comment-only. Member names, types, accessors and initializers stay as they are, so serialization and callers are unaffected. Other comments in the file probably carry similar wave or ticket tags and could use a quick search, but I'm keeping this scope to these two spots. No test is needed beyond confirming the project still builds. If anything checks generated XML docs, it should only see the text change.